The helper that wires tab behaviour into the document and anchorable pane controls is named AddCloseBoxHandler, but it does more than handle the close box. Its doc comment says it also makes a left-button release on a tab activate that tab's content. The name misleads readers, so it should be renamed to describe everything it does, with no change in behaviour.

Today, when the factory creates a pane control for a LayoutDocumentPane or a LayoutAnchorablePane, it calls AddCloseBoxHandler on that control. The method registers a ButtonBase.ClickEvent handler for the close box. Its summary also says the tabs take no focus, so a left-button release on a tab that no button inside it has handled activates the tab's content. The name only covers the first of these jobs. Anyone scanning the two call sites would not guess that tab activation happens there, and could add a second, duplicate handler elsewhere.

I will rename it to AddTabHandlers, which covers both jobs without listing each one, and update both call sites. I am keeping one method rather than splitting it into a close handler and an activation handler, because both are attached to the same pane control at the same moment. A split would only add a second call at each site. The method is private, so probably nothing outside this class refers to it, but a quick search is worth doing. Behaviour does not change, so the existing tests covering tab click and close behaviour should pass unchanged.